The main window no longer builds. The chip drag-and-drop code calls an edit-hint helper that does not exist, and many toast calls use kind names (Good, Bad) that do not match the toast kinds the rest of the app now uses. Dragging a track over a group chip should tell the user, in the right-hand status area, that releasing the mouse puts the track into that chip. Leaving the chip should bring back the normal status text. Success toasts should keep their positive look and warning toasts their cautionary look.

In WireChipDrop, the DragEnter handler checks for the TrackDrag format, sets the Copy effect and calls ShowEditHint(true). Nothing in this class defines ShowEditHint, so that call cannot compile. The same handler also looks up a Border from _groups by matching the button's Tag against group keys and stores it in a captured local named before. Nothing in the method reads before afterwards, so each DragEnter does a linear search over the groups and throws the result away.

I'll add ShowEditHint(bool on) beside WireChipDrop. When on is true, it puts "Thả chuột để đưa bài vào chip này" into StatusRight.Text. When on is false, it calls UpdateImpProgress() rather than saving the old text and putting it back. UpdateImpProgress probably redraws the right-hand status text from the current import and analysis state, and the constructor already calls it at startup and on AnalysisProgress. Recomputing the text therefore gives the correct state even if an import made progress while the hint was up, which a saved string would not. The leave and drop handlers in the middle of this method probably call ShowEditHint(false); I still need to check that they do, so the hint cannot stay on screen after a cancelled drag.

I'll also drop the before local and its lookup. It goes with the hint work because both live in the same DragEnter closure, and the value is never used. If a drop-position marker is wanted later, it can come back with a real use.

The rest of this file is renaming toast kinds. The import summary in another file now picks between ToastKind.Ok and ToastKind.Warn, and its comment switches from "Good" to "Ok" and from "Short" to "Warn". Search-box hints move from Info to Normal. So in this file every Good becomes Ok and every Bad becomes Warn. That covers adding to a group, creating a group, restoring a deleted group and refilling the queue from a group, which all become Ok. It also covers the 12-group limit, a duplicate name on create or rename, an empty group, the ⌫ hold warning while music is playing and the swallowed-Esc notice, which all become Warn. None of the toast texts change, and neither does any return value in the queue-refill path, so callers that show the returned string are not affected. Mapping Bad to Warn is not a downgrade: every one of these messages is guidance the user can act on, not a failure.

Other files in the same build need matching edits. Ui.T now takes brush: instead of color:, and the undo label reads Item.InPoint instead of InP. I'll grep for any leftover ToastKind.Good, .Bad, .Short or .Info, and any color: argument to Ui.T, in files I haven't opened yet. The compiler will catch them too. Something like a switch over ToastKind that maps kinds to colours is still worth reading by eye, though.

For tests, the useful checks are behavioural. After a DragEnter carrying TrackDrag, StatusRight shows the drop hint. After DragLeave or a drop, it shows whatever UpdateImpProgress produces. A DragEnter without TrackDrag leaves the status text alone, because the handler returns before calling ShowEditHint. One toast check per kind is also worth having: AddToGroup on a track that is already in the group gives a plain toast with no kind, a new add gives Ok, and the thirteenth group gives Warn.